The default page size of 50 is repeated as a bare literal in every list filter record: records, players, functions, storefronts, API keys, audit log, projects and others. Each copy can drift separately. There should be one shared default that all these filters use, so that a change in one place reaches every list endpoint.

Today RecordsFilter declares `int Limit = 50`, and so do about a dozen sibling filters across Players, Functions, Storefronts, ApiKeys, AuditLog, Projects and Migrations. QueryRequestDto does the same. Nothing ties these numbers together. If someone changes one, the others silently disagree, and list endpoints end up with different page sizes. I want a single constant in the Application.Common namespace, PageLimit.Default, which each record references as its optional-parameter default. It has to be a compile-time const, not a static property, because C# only accepts constants as default parameter values.

The behaviour should not change: the value stays 50. Each file needs a using for Application.Common. Some files that already sit in a namespace with access may not need one, and that still needs a check. The XML docs and the Description attribute on QueryRequestDto still say "Default 50". They remain true but could drift later. A test should assert that a filter built without a Limit gets PageLimit.Default, and that it equals 50.